The patch dashboard's per-device summary carries its counts as wider numbers than it needs, so the code that builds the summaries converts every count by hand. This clutters the grouping logic and hides what is actually counted. The summary should take the counts as they come, with the counting rules left unchanged.

Right now the summaries are built by grouping contents by Hostname and scan date. Each group yields three counts. The first is Missing, Approved or Failed rows on the scan day. The second is all Installed rows. The third is Installed rows whose InstalledDate falls on the scan day, and a row with no InstalledDate counts as false. Each count is cast to long before it goes into the PatchDeviceSummary constructor. Count already returns int, and a single host's rows for one day are nowhere near int's limit. If the summary's counts are probably being made int in the same effort, these casts become dead weight or stop compiling, so I drop them rather than switch to LongCount.

The predicates stay exactly as they are, so the counts and the grouping key do not change. Other callers of PatchDeviceSummary, and anything that serializes its counts, still need a look to confirm they accept int. A test should cover one host on one day with mixed statuses. It should check that an Installed row with a null InstalledDate, or with one on another day, is left out of the third count but still appears in the second.